Checklist discovery and loading has its own private rule for deciding whether a local path may be used. The plugin side applies its own rule too. The two can drift apart, so a folder or file accepted in one place may be refused in the other. The same checklist catalog also reaches into the checklist source code just to borrow that rule. Every checklist lookup should apply the project's single shared local-path rule: package roots, Community folders, preset folders, aircraft.cfg files, option files and checklist JSON files. Acceptance then stays consistent, and there is only one rule to maintain.

Right now ChecklistSources calls its own SafeLocalFile before it opens anything on disk. It calls it on the iniBuilds presets directory, on each preset's config/aircraft.cfg, on a root whose last segment equals the package id, on each candidate under Community, Community2024, StreamedPackages, Official2020 and Official2024, and at the top of ReadFile. ReadFile throws InvalidDataException with "检查单来源路径无效。" when the check fails. Despite its name, the check is applied to directories as well as files. ChecklistCatalog calls ChecklistSources.SafeLocalFile for the A32NX checklists.json5 candidates, the selected folder, the option files and each InstalledPackagesPath value. PluginInventory.SafeLocalPath is the general path rule, so I want every one of these call sites to go through it.

I am switching the calls one for one and keeping everything around them as it is. Some sites test existence first and others test the path first. I leave that order alone so the short-circuit behaviour doesn't change. ReadFile keeps the same exception type and message, and it still checks the path before opening the stream. In PackageRoots, a selected folder that fails the check still returns an empty list, so no other roots are searched. After this, SafeLocalFile probably has no callers left. I need to check the rest of the partial class and the project before I delete it. I also need to confirm that SafeLocalPath is reachable from both classes and that it accepts directories, since the preset and package checks pass directories to it.

Tests should pin down a few things. A selected folder that the shared rule rejects yields no roots. An InstalledPackagesPath line naming a rejected path is not added. ReadFile and ReadA32nx still throw InvalidDataException for a rejected path. Discovery still finds a valid preset whose aircraft.cfg title matches. Ideally one test feeds the same path to the checklist lookups and to the plugin rule and asserts the two agree.